The starter jewel packs in the shop behave wrongly. The server stores a starter-pack row for each pack the player has already bought, but the shop treats that row as meaning the pack is still on offer. So a player who has just finished the tutorial is probably not shown the starter packs, and a pack they bought probably stays on sale. Also, only the first starter row shows a countdown. Once the tutorial ends, every starter pack should be offered, each counting down the three-day window. A bought pack should disappear while the others stay.

In NetworkManager, a product with a non-zero rookie_flag counts as released only if isRookieProductRelease is set and the player's u_product_rookie map holds the product id. That map is keyed by packs the player has bought, so the check is backwards. It hides packs the player has never bought and keeps showing ones already paid for. I'll move the decision into ed.IsRookieProductRelease(data) so a single place reads the purchase records correctly. That method and the comment on the u_product_rookie type have to change together. The method's body, and any other callers of the old reading, still need a look.

In JewellPurchaseListItem, the countdown only appears on the row whose listNo equals _isRookieIdx. That row gets a RookieProductObject, and when its timer runs out it opens the CloseRookieProduct confirm dialog and reloads the shop at its menu. I could put a RookieProductObject on every starter row, but that object is the row's starter banner. A second starter row only needs a countdown. So I'll add a separate RookieProductTimerPrefab and create a RookieProductTimer on the other rows where _productRookieCount is above zero and productData has rookie_flag set. The close action becomes a shared local, so both widgets end the offer the same way. The prefab needs wiring in the scene.

There are edge cases. productData can be null, so the new branch guards on it. The existing comment says the banner is added on every SetData call. The timer probably duplicates the same way when rows are recycled, so that needs checking rather than assuming. When the window expires, both widgets fire the same close action, and the dialog may open more than once.

The purchase test should start by calling FirstPlay so the tutorial has just ended. It should then check that both jewel_rookie and jewel_rookie2 are listed. The banner and the timer should both read "2d 23h left". After jewel_005 is bought, the balance should be 35. The test then buys jewel_rookie, and the server and client balances should both read 65. Finally, jewel_rookie should drop out of the list while jewel_rookie2 stays. A small Packs helper that collects the product ids of the listed jewel rows keeps those assertions readable.